The product cost query casts each product's ProductId to int when building ProductCostDto, even though the value probably already has the type the DTO expects. These redundant casts add noise and hint at a type mismatch that may not exist. Please tidy this up so the code states the real types, while GetProductCost keeps returning exactly the same results.

GetProductCost builds three lists, from the fp, buy and sell mojudi queryables. Each one projects rows into ProductCostDto with ProductId set through an explicit (int) cast. AverageCost is Price times Quantity, and Price and Quantity are copied over as they are. If the source ProductId is already int, the cast does nothing and only suggests a nullable or wider type that is not there. I still need to check the entity and DTO property types. The same cleanup of redundant conversions is under way in TaxService, where nested Convert.ToInt64 and Convert.ToDecimal calls are being removed, so I am keeping the approach consistent.

I am dropping the cast in all three projections rather than changing the DTO. The DTO's type is right, and the casts are the only thing that is off. If the source property turns out to be nullable or long, the compiler will refuse the assignment. That is the signal I want, because it is better than silently narrowing or throwing on null. The projections run in LINQ over the repository queryables, and this should probably not change the generated query. A test should check that GetProductCost returns the same ProductId, Price, Quantity and AverageCost values for a fixed set of fp and buy rows.